When the application settings change how area names are built (for example the area name tag) and the areas are renamed, the saved project is not flagged as changed. The window title gets no asterisk, so the renamed areas can be lost without warning. Confirming the settings without any real rename should still leave the project unchanged.

In cmdAppSettings_Execute, after the dialog returns OK, UpdateAreaNames runs while rowUpdateActive is still set. It is cleared only afterwards. rowUpdateActive probably suppresses the change tracking that sets projectChanged and appends the asterisk to the title, so renames made by new settings go unnoticed. The fix is to call UpdateAreaNames after rowUpdateActive is set to false. That alone creates the opposite problem: UpdateAreaNames assigns area.Name for every area with non-empty parts, even when the joined name matches the current one. Once tracking is active, every OK in the settings dialog would dirty the project. So I build the joined name first and assign it only when parts is not empty and the name differs from area["Name"].

A test should save a project with a building, press OK in the settings dialog without changes, and assert that projectChanged stays false. It should then switch App_AreaNameTag to another value, run the command again, and assert that projectChanged is true and win.Text ends with "*". The original tag must be restored and saved in a finally block, because the settings persist beyond the test.